In the sting-trap boss phase, the worm bite ambush never fires once the player walks out of range of the sting being waited on. When the tenth sting release comes, the trap controller reads past the end of the active sting list and throws. The ambush should still fire in this case.

When stingReleaseCount equals 10 and no worm has been found yet, the controller indexes activeSting[tempCount] in two checks. The first check tests whether that sting is in "Sling_attack" and near the end of its clip. The second tests whether it is in "Empty". Both checks then search wormBite for the closest worm. The code assumes tempCount is still a valid index into activeSting. Stings leave that list when the player moves out of their range, so the list can shrink below tempCount, or empty out entirely. The lookup then throws and the ambush is lost. Clamping or resetting tempCount would change which sting the turn-taking logic points at. I would rather leave the index alone. The attack-finishing branch should only run when the index is valid. The idle branch should also run when the sting is gone, because a missing sting has nothing left to wait for.

For a test, set up two stings and one worm bite. Let the turn advance so tempCount reaches 1. Move the player so only the first sting stays in range, and idle that sting. Then assert that the bite's "attack" flag gets set and that the release count stands at 10.